The test harness that launches the real program under Mono can only change the controller port. So no test can run the program in another display language. Beyond that, the harness copies only the top-level .dll and .exe files, which means localized text would never load anyway. I want a test to be able to start the program in a chosen language (for example zh-TW), so that the translated screens and resource messages are actually checked.

Today the ProgramRun constructor makes a fresh temp directory and copies every .dll and .exe from ExeDir into it. It then rewrites MK9_System_Manager.exe.config, with one string replace swapping the Port value. Satellite assemblies live in culture subfolders, and the top-level copy loop never sees them. So even if the config asked for another culture, the resource manager would find no MK9_System_Manager.resources.dll for it and would probably fall back to the neutral strings. That's why the language parameter alone isn't enough. I also have to walk ExeDir recursively for MK9_System_Manager.resources.dll and recreate each parent folder name (en, zh-TW, ko) under Dir before copying.

For the setting itself, I'll add an optional language argument, defaulting to empty, and chain a second Replace onto the config text. It targets key="Language" value="", the same way the Port replace works. That keeps existing callers unchanged, and it keeps the config edit a plain text substitution instead of parsing XML. The default config probably ships with an empty Language value; I should confirm that, or the replace silently does nothing. The new test passes "zh-Tw" in that mixed case, so culture lookup has to be case-insensitive. The test should pin down that the zh-TW window titles appear on the screens, and that the controller-driven button text coming from Properties.Resources appears too.